The tab-separated import routine that reads each row into a RigaImportataBase is hard to follow because of its local names. The flag called discart_row is set when a row has at least one non-blank cell, which is the opposite of what the name says. Other names, such as filerigheresult and stringatotale, say nothing about what they hold, and there is a stray double semicolon. Please give these locals clear Italian names that match what they hold. Import behaviour must not change at all; the aim is to make the file safe to read and maintain.

FillFileXLS<T> splits mFile on "\n". It takes the header from the text before the first newline and splits it on tabs. Then it walks the rows from index 1. For each row it creates an empty T and splits the row on tabs. If any cell is not blank, it sets discart_row to true, and in that case it replaces the instance with the result of GetRigaImportata<T>. Each row ends up in RigheImportate or RigheNonLette of filerigheresult, depending on saltaRigaCorrente, and that object is returned. The code works, but discart_row reads as "throw this row away" when it really means "this row has values". That mismatch is a trap for whoever edits the branch next.

I am renaming the flag to rigaConValori, which says what it means and keeps the existing condition and assignment exactly as they are. I considered inverting it into a real "discard" flag. That would mean negating both the assignment and the test, which adds risk and buys nothing. filerigheresult becomes risultatoRighe, and stringatotale becomes testoFile. I am also dropping the empty statement after the Split call. Nothing else in the method moves: the loop bounds, the split separators, the header parsing, the comment about all-blank lines, and the branch that picks between the two lists all stay as they are. I am deliberately not touching behaviour in this pass.

The same naming cleanup belongs in the neighbouring import and formatting code. In the text-line reader, riga1 becomes lineaFile. In the address formatter, names like test, test2, stringa5 and miaStringa become indirizzo, cap, citta and partitaIva. Those renames are all local, so no caller signatures change. Still, I need to check that none of the new names clash with a field or another local in the same scope.

Since this is pure renaming, a test should pin down that output is identical before and after. A row with values should still go through GetRigaImportata. An all-blank row should still give the empty instance created at the top of the loop and still be checked. RigheImportate and RigheNonLette should get the same counts and contents, and the returned object should be the one those rows were added to.